The crypto test class still carries requirement-ID prefixes such as "U5_" and "U9_" in its test method names and summary comment. Those codes mean nothing to someone reading the test output today. The tests should be named only by the behaviour they check, so results read clearly and do not depend on an outside numbering scheme.

CryptoTests groups the AES round-trip and hash-digest test, the wrong-password-or-ciphertext test, and the password-encoding test. Each method name starts with a code, U5_ or U9_, and the class summary says "U5 encryption and hashes, U9 password encoding". The rest of each name already states the behaviour, so the prefix only ties the test to some outside requirement list. I'll drop the prefixes and reword the summary to "Encryption and hashes, password encoding." The test bodies, assertions and the TestEnv base stay as they are. Renaming is safer than adding comments that map the IDs, since the names are what test runners show.

The same prefixes probably appear in other test classes, so those need the same treatment and a search for "U" followed by digits and an underscore. I should also check whether any test filter, CI script or doc refers to these methods by their full names. A clash is unlikely here, because the new names differ from one another. Nothing new needs testing. The suite should just still find and run these three tests under their new names.